The volume representation class and the types it touches still use the old "zenlelix" naming prefix. This includes its base class, the object, product, shape, colour, style, draw-mode and reference-info types, and the per-object type accessor. The rest of the codebase is adopting the "csi" prefix for these same types. Until this class follows, it no longer lines up with the renamed types around it. The volume class should use the "csi" names throughout, and its drawing behaviour should stay exactly as it is.

Today the volume representation derives from the area representation, takes an object in its constructor and passes it to the base. Its static getShape3D copies the stored vertices into fresh point3D instances so extrusion never alters them. It then builds a shape, defaults its colour to the foreground colour, and overrides that with the style's Colore3D when a style with one exists. It sets the link from the element's type and ID, extrudes by getAltezzaEstrusione, translates by the reference info plus the first point when a reference is given, sets the tooltip for the mode, and sets the link again. Every type it names carries the "zenlelix" prefix, and so does the type accessor on the product. Those types are being renamed to the "csi" prefix across the project, so this file has to follow or it will stop matching them.

I am doing a pure identifier rename, not adding aliases or wrappers. The sibling line and point representations are being renamed the same way, including the type accessor becoming csiType. A mixed naming scheme would only spread confusion. I leave the logic untouched on purpose: the duplicate setLink call, the copy loop, and the unguarded use of points[0] all stay as they are, because mixing behavioural changes into a rename makes it harder to review.

Other files that reference this class by name, or that still use the old type names, also need updating, and I still need to search the project for them. A test should build a volume shape for a product with and without a style colour and with and without reference info. It should confirm that the colour, the translation and the link come out the same as before the rename.